Result objects across the DataOutput code are built with bare integer codes such as 2, 5 and 8. A reader, or anyone triaging a logged failure, cannot tell what a given number means without hunting for wherever the convention lives. It is also easy to pass the wrong number, for example reusing a "failed operation" code where a "missing control" code was meant. Every failure path in this file should report a named, meaningful result code. Callers and logs that depend on the numeric values should keep seeing the same numbers.

Right now every failure branch in this file does something like `r += new Result(this, 5, ResultSeverity.Exception, ...)`. The second argument is a magic number. In this file, 5 is used when displaying a message fails and when the resource file can't be read. 8 appears once, on another resource-read failure. 2 covers every "Unable to find …" control lookup in DisableControls, DisableEditBox and DisplayError. The message strings explain the failure, but the code number carries no meaning on its own. Nothing stops someone typing the wrong digit.

I'll replace each literal with the corresponding member of ResultCodesApplet, which the other DataOutput files are switching to as well. 5 becomes FAILEDOperation, 8 becomes UNABLEToReadResource, and 2 becomes NOCONTROLFound. I'm reusing the shared applet code set rather than adding file-local constants, so every page maps codes the same way. The sibling files use the same mapping: 2 to NOCONTROLFound, 5 to FAILEDOperation, 3 to FAILEDLoad, 9 to NULLObject, 1 to NULLCompList.

One wrinkle is that the "Unable to read resource file in DisplayMessage" branch currently uses 5, not 8. I'll keep it as FAILEDOperation rather than quietly reclassifying it. The numeric code any consumer sees then stays the same. The message texts and severities stay exactly as they are, including the slightly garbled "Unable to resource file in DisplayMessage()".

I still need to check that ResultCodesApplet's underlying values match the old integers (2, 5, 8). I also need to check that Result has a constructor taking that type, or that it converts cleanly. If either doesn't hold, logged codes would shift. A test should hit each failure branch: a missing control, and an unreadable resource in both DisplayMessage paths. It should assert both the ResultCodesApplet member and its integer value on the Result that comes back.